Under Mono, the invoice and detail grids on the first form misbehave when their lists are refilled: a grid can land on its empty "new row" and gain a stray row. Selecting an invoice, by clicking or by moving with the navigator, does not reliably show that invoice's detail lines. The second form has a local workaround for its detail grid, but that workaround can also rebind a grid where the user is adding a row. Both forms should list every invoice, show the right lines for the current invoice, and keep a row the user is adding.

Today Form2's FatturaDettaglioBindingSource_PositionChanged checks whether FatturaDettaglioDataGridView has exactly one row while the binding source holds rows. If so, it sets the grid's DataSource to Nothing and back to rebind it. The cause is Mono's ordering: the CurrencyManager moves to the refilled list's first row before the grid has the new rows, so the grid sits on its new row and adds one there. The BindingSource's PositionChanged fires before the grid's own handling, so rebinding there gives the grid the list in time. Form1 has no such handler for either grid. Its DataGridView1_Click, which loads the detail rows, runs only on Click and RowStateChanged, so navigator moves probably never reach it.

Rather than copy the inline block into Form1 twice, I'll move it into a shared helper that takes the grid and reads its BindingSource from grid.DataSource. The helper adds one condition: it rebinds only when grid.CurrentCell is Nothing. A grid with one row and a current cell is most likely the user working in the new row, and rebinding would throw that row away. Form2 will call the helper, and Form1 gets PositionChanged handlers for FattureBindingSource and FatturaDettaglioBindingSource. DataGridView1_Click will also handle CurrentCellChanged, so moving with the navigator refreshes the details. I'll also reword the comments in Form2 to say why ValidateChildren and the early ReadValue in CurrentItemChanged are there under Mono.

Tests should show Form1 against a seeded database. They should assert that DataGridView1 lists invoices 1, 2 and 3, leaving out the new row. Setting the current cell to the second invoice should give detail line 20 only, and pressing MoveNext should give lines 30 and 31.